Some local names and parameters in this mail-handling code are misleading or misspelled, and they slow down anyone reading it. The Outlook application local uses a leading-underscore form that looks like a field. The response stream and reader carry a leftover "2" suffix with no first counterpart. The multipart length calculator spells its boundary parameter "boundry". The folder lookup returns a variable called "path" that actually holds an EntryID. I want these renamed to say what they hold, with no change in behaviour, so the code reads correctly during future maintenance.

The send-and-cleanup loop declares a local `_App` of type `_Application`, assigns it from `MessageLock.Connect.app`, and uses it only for the `Version.StartsWith("15")` check. The leading underscore reads like a class field convention, so a reader may assume it is shared state that survives the retry loop. It is really a per-iteration local, reset to null on each pass. I'll call it `app`. That matches the `mail` local beside it and makes the scope obvious.

In the HTTP upload path, the response handling uses `stream2` and `reader2`. Within the code I'm looking at there is no `stream` or `reader` they need to be told apart from, so the suffix adds nothing. Before I rename them to `responseStream` and `reader`, I still need to confirm nothing in the same method scope already declares `reader` or `responseStream`. If something did, C# would reject the reuse as a conflicting local. The behaviour stays the same: read to end, then `response.Close()`.

`CalculateLength` takes `boundryLength`. It is used twice: once after the post parameters are summed, and once per file after each header. Fixing the spelling to `boundaryLength` is purely lexical. C# callers bind by position unless they use named arguments. If any caller passes `boundryLength:` by name, it has to change too, so I'll search the project for that before finishing. The method is static and probably private to this class, so outside callers are unlikely. The doc comment above it talks about the byte total matching the write order. That arithmetic is untouched, so the comment remains accurate.

In the folder lookup, `path` is assigned `folder.EntryID` when an existing folder matches, or `folderToReturn.EntryID` after `folders.Add` in either creation branch, and it is then returned. The method also builds a real filesystem path, `dstPath`, for the PST. So having a second variable called `path` that holds an identifier invites confusion, especially if someone later tries to open it as a file. Renaming it to `folderId` makes the return value self-describing. All three assignments and the return have to change together. The catch block below is not affected by the name.

I'm deliberately limiting this to identifier renames. I'm not fixing the undisposed `StreamReader`, the string-based version check, or the duplicated `folders.Add` call. Those would change behaviour or resource handling, and they deserve their own review. Mixing them in would make this harder to verify as a no-op.

For testing, a successful build is the main check, since every rename is local or a parameter. Beyond that, I'd pin down that `CalculateLength` returns the same total for a fixed set of post parameters, files and templates, computed independently from the UTF-8 byte counts and boundary length. I'd also check that the folder lookup returns the matching folder's EntryID when the folder exists and the new folder's EntryID when it does not. The Outlook 15 branch can only really be exercised against a live Outlook instance, so I'll treat the compile and a manual send as enough there.